Tests can only read label text through a path like "WinReward/Count". Shop checks also need to tell whether an item's child, such as a best-selling badge or a second reward, is hidden, and which icon sprite it shows. A mistyped path should fail loudly.

Right now `Text` splits the path, finds the first segment with `GameObject.Find`, and then scans children for each later name. It reassigns `item` inside the loop over `item.childCount`, so after a match the loop keeps indexing into the new item's children. If no child matches, it quietly stays on the parent. It then returns only the `RTLTextMeshPro` text. That is not enough for shop tests, which must check `activeSelf` on "Item1/Reward2" or "Item2/BestSelling" and read the `Image` sprite on "Item2/Icon".

I'll split this into two parts. `Find` walks the path and returns the `Transform`, picking each child with `First`, so a missing name throws instead of landing on the wrong object. `Text` becomes a one-line wrapper over it. Only the first segment has to be active, because `GameObject.Find` only sees active objects. The later segments go through transforms, so a hidden leaf is still reachable, and the summary should say so. Each test should pin down one thing: the price and count texts, the sprite name, and which badges and rewards are hidden. Names that may be ambiguous, such as a manager called "Shop" next to a "Shop" button, probably need a look too.